Saving a document prunes its old backups, but that pruning also picks up backups of other documents whose names end with this one's name. Saving "a.xml" can delete backups of "ba.xml". Pruning should touch only the saved file's own backups, so other documents keep their history.

Right now `Purge` builds a regex from the escaped `filename`, a dash, 36 GUID characters, the extension and ".bak" at the end. It anchors only at the end and runs `IsMatch` on each full path that `Directory.GetFiles( BackupFolder )` returns. Because nothing pins the start, any backup whose name merely ends with "a-<guid>.xml.bak" is matched. Those files go into the buckets along with the real ones, and older ones are pruned. Putting "^" at the front is the obvious fix, but against a full path it would never match, since the folder comes first. So I anchor the pattern and test it against `Path.GetFileName( file )`. I keep a full `FileInfo` for the bucket logic.

This only works if `filename` is a bare name without a folder. The tests pass the name with its extension, but I still need to check the callers. The test should create a couple of older "x"-prefixed backups next to the real file, save, and assert that the file's single real backup is there and that the others still exist.